The shop-numbers endpoint (business.ata.ss.nums.get) returns zero for every shop's recent sales, stock and in-transit quantities, because its main query has no such columns. Callers need the real per-shop numbers to plan allocations. Each shop should get its own figures, and a shop with no data should show zero.

Right now the method runs its main query with code, depot_id, style_id and color_id, then loops over the rows. It sets retail_nums, k_num and zt_num to 0 on each one, because the query does not produce those columns. The figures already come from GetSSDetail4_add, which takes the same db, code, depot_id, style_id and color_id and returns rows keyed by depot_id. So I call it once, outside the loop, and for each item I look up the add row whose depot_id matches the item's. I default to an empty DbObject so that GetInt32 gives 0 when a shop has no match. Calling it once per item, or folding it into the main SQL, would repeat work or mean rewriting a dynamic EXEC query. A linear scan is fine for a handful of shops.

The risk is that every row ends up with one shop's numbers, or that rows get dropped. The test gives two depots, each with three typename rows (six data rows in all), and distinct values per depot: D1 has 9/5/2 and D2 has 4/2/6. It checks that each row carries its own depot's triple, that the count stays at six, and that code SB1 reaches the last query's parameters.